The count of questions that have no expiry record is wrong: it includes questions belonging to other users, so the current user sees an inflated number. The count should cover only the current user's questions that have no matching expiry row.

The query left-joins preg_pregunta to cadpre_caducidad_pregunta and keeps rows where b.preg_id is null. The check that a.usu_id equals GlobalParams.UserID sits inside the ON clause, so it only decides whether a row from b can attach. It does not remove any rows from a. Every question owned by another user fails the join condition, gets a null b side, and passes the null check, so it gets counted. The result is all other users' questions plus the current user's questions that have no expiry row.

To fix this, the join condition should be only a.preg_id=b.preg_id, and the user filter should move into WHERE next to the null check. That keeps the anti-join working while limiting the rows from a to the current user. The recordset handling stays as it is. A test should use two users, each with some questions that have expiry rows and some that do not. It should check that the count equals only the current user's questions without an expiry row.